In FindView3DFamilyType, the local variable names use a Hungarian-style "p" prefix (pViewFamilyTypeFilter, pViewFamilyType), which reads like leftover C++ pointer convention. The names should follow normal C# naming so the helper is easier to read and consistent, with no behaviour change.

FindView3DFamilyType builds a FilteredElementCollector over ViewFamilyType elements in the document. It iterates them, casts each with "as", and returns the Id of the first one whose ViewFamily is ThreeDimensional. The logic is fine. The problem is only the names. pViewFamilyTypeFilter is misleading because it holds a collector of results, not a filter. The "p" prefix is a pointer habit that has no meaning in C#. I'll rename the collector to viewFamilyTypes and the cast result to viewFamilyType.

I'm keeping the loop shape, the null check after the "as" cast, and the early return of elem.Id. I'm not rewriting this as a LINQ query or a typed foreach, because that would go beyond a naming cleanup and could subtly change behaviour. Both variables are locals inside this method, so nothing else needs to change. Any existing test should still find the same 3D view family type. A useful test would confirm the same ElementId comes back for a document that contains a 3D view family type.